The de novo result type in DorleRaLibS.Domains.Peptides.Denovo uses property names that do not match the rest of the code: NormScore, NTermMass and CTermMass, with matching names for the second candidate. Callers have to remember an abbreviation and a different capitalisation of "term" just for this type. The properties should be named NormalizedScore, NtermMass and CtermMass, and the same with a "2" suffix for the second candidate. The stored binary form has to stay exactly as it is, so files that were already written still load.

Right now DenovoResult keeps ten get-only properties: two sequences, and for each sequence a score, a normalised score, an N-terminal mass and a C-terminal mass. The full constructor assigns all ten. Write serialises them in constructor order, and the BinaryReader constructor reads them back in that same order. The problem is only the names. NormScore, NTermMass and CTermMass, and their "2" forms, use an abbreviation and mixed capitalisation that probably don't match how these quantities are named elsewhere.

I'm renaming the properties in place to NormalizedScore, NtermMass and CtermMass, and the same with the "2" suffix. I'm not adding aliases or obsolete wrappers. The type is a small immutable record, and keeping two names would just leave the inconsistency in place. The constructor parameter names (normScore, nTermMass, and so on) stay as they are. The rename only touches the property declarations, the assignments in the constructor, and the writer calls. Because Write still emits the same values in the same order and with the same types, the byte layout doesn't change. The reader constructor doesn't touch the properties at all, so existing files still load.

What else needs to change: every reference to the old property names elsewhere in the project will stop compiling, so I still need to search for NormScore, NTermMass and CTermMass and fix each use. I also need to check whether anything reads these properties by name through reflection or data binding, since the compiler won't catch those. A round-trip test should build a DenovoResult with distinct values in all ten fields, write it and read it back, and confirm each renamed property comes back unchanged. Ideally it also confirms that bytes written before the rename still deserialise.